Scheduler arguments travel over the message bus as a payload, but no test confirms that what goes in comes back out unchanged. A regression in how the scheduler's identifier, type, network or request time is written or read would go unnoticed until a scheduled job misfires in production. A test is wanted that exercises the full round trip, including the empty case where nothing is sent.

The test class already checks scheduler construction, versions and the InTime rules for scheduled, periodic and plain arguments. None of it touches the bus encoding, even though the payload is the only path by which a scheduler argument reaches the other side. The encoding and decoding live in SchedulerArgBuilder and SchedulerArgResolver in Catalog.Service.Component, so the test file needs that namespace imported alongside the existing usings.

I want a single test that builds a payload from a tuple of a fresh Guid and SchedulerArg.AsScheduled with a non-default network (Satellite) and a fixed DateTime that has non-zero hour, minute and second. Then I resolve that payload. A fixed time with seconds is more useful than DateTime.Now: it makes equality exact and probably catches truncation or format loss, which a coarse value could hide. Satellite is chosen so a resolver that falls back to a default network would fail. The assertions cover the Guid in Item1 and Type, Network and RequestTime in Item2, so every field carried through the bus is pinned down.

The null edge case matters too. Building from null and resolving should give back null rather than throwing or producing an empty argument. That goes in the same test as a final assertion. While editing, I'll also clean up a whitespace-only blank line near the Ship field. No production code should need to change unless the test exposes a mismatch, and that would still need a look.